Reading the group size from the checked radio button in the session screen uses a redundant upcast of the RadioButton to TextView in two places: the group-size change handler and the method that copies form values into tmpSession. The code should read the label directly, so it is cleaner and easier to maintain, with no change in behaviour.

Right now both the click/check handler and the save routine look up the checked button with _mGroupSize.FindViewById<RadioButton>(_mGroupSize.CheckedRadioButtonId). They then cast the result to TextView before reading Text. RadioButton already inherits Text from TextView, and the generic FindViewById already returns a RadioButton, so the cast does nothing except add noise and repeat itself. I drop the cast at both sites and read .Text straight off the typed result. That keeps the lookup call the same and avoids switching to a non-generic lookup plus a cast, which the code doesn't need. The stored value stays the button's label. The comment still holds that SetDefaultValues reads it back as a number from 1 up.

One edge case stays as it is. If no button is checked, CheckedRadioButtonId is probably -1, the lookup returns null, and reading Text throws, both before and after this cleanup. I leave that alone here. A test should confirm that checking each button stores its exact label in GroupSize.